In the test-built player, a hit on a unit shows no damage number. Hits only lower the unit's health, so a test cannot read how much damage a spell did, or whether the target resisted it or was weak to it. A hit should show its damage number, coloured by the spell's element and marked by the target's affinity. The number should rise to the unit's health bar and fade in and out, as it does in the game.

Right now `UnitScript.Hit` takes only the damage. It drains the shield first and then health, and nothing is shown on screen. The game world has no prefab for the number. To display one, `Hit` also needs the element, so it can compute the target's affinity with `TestElements` and instantiate a `DamageIndicatorScript` under the UIRoot. That means `GameWorldScript` has to hold a `DamageIndicator` prefab, and this builder, which assembles the game world by hand, has to make that prefab. The builder is also where `seconds` gets set; if it becomes a public field, it can be set directly instead of through `Kit.Set`.

For the prefab I'm building the smallest tree the script probably expects. It has digit slots Char1 to Char5 as RawImages, and the `ND` textures are named after their digits so a test can read the shown number back from the texture names. It also gets a `TranslateScript` that moves it from a "From" child one unit below, and a `TransparencyScript` for the fade. The test should pin down which digits are active on the clone after a hit.